T1 node IDs whose node number is above 255 are really unit serials, but node-ID strings probably still show them as one raw number, which operators cannot read. They should show the unit's district and exchange in serial form, with the release marked as unknown.

Today the node-ID string for a T1 path is built from the group and node number, giving "G3" or "G3/N200", and special-cased as "T1MX/E1MX" when both are zero. A node number above 255 is not a small node index but a unit serial packed into the ID. Printing it as a plain number probably tells nobody which unit it is. The packed value probably has no room for the release, which is why it cannot be printed back in full. So I render the district and exchange in the same padded form that ParseUnitName accepts, with "XX" where the release would go, giving "G3/NXX-03-0005".

The test builds the ID by packing the result of ParseUnitName("12-03-0005"). That makes it a round trip through the real parser rather than a hand-computed constant, and it shows the release "12" being dropped. The existing "G3/N200" assertion stays, which keeps a node number below the cut, such as 200, unchanged.